When the document held by the main window changes, the side panels keep showing the previous document. In a multi-document window they follow the current page, but here the setter just swaps the document. The panels should refresh whenever the held document changes, the same way they do on a page change.

The _pageDocument setter detaches CurrentViewChanged and the Views collection handlers from the old document and attaches them to the new one. Nothing tells the panels that the document itself changed, so subscribers to the scoped mediator never rebuild. The panel base class probably already reacts to MsgDocumentChange through DocumentChanged_Handler, so the fix is to reuse that message rather than invent a new one. I'll send it through ScopedMediator.SendAll with ChangeType.Changing before detaching and ChangeType.Changed after attaching. That way handlers see the old document on Changing and the new one on Changed. ScopedMediator may be null, so I use the null-conditional call. The existing Equals guard means no message fires when the same document is assigned again.

One gap remains: a panel opened after the document was set misses the message. On the panel side, a MsgSubPanelChange Changed should run DocumentChanged_Handler as if the document had changed. Tests should check the order Changing then Changed, and that assigning the same document sends nothing.